The test that loads the permanent interactions library and checks the line-of-sight arc rule finds that rule by matching its exact author and description text. That wording is display metadata, so any edit to it breaks the test, although the rule's behaviour has not changed. The test should find the rule by name and keep checking what it does.

Right now the lookup calls `Single` on `PermanentInteractions` with three conditions: the name "Calculate line of sight arc when elevation data changes", the author "Cyrono, Inc.", and a full sentence of description. What the test really cares about comes after that. It checks the ordered element queries of the `LineOfSightArc` behaviour (".Terrain", ".Range", ".Height", ".Orientation", ".Width", ".Resolution", ".HeightTolerance") and the set of behaviour and condition keys. Author and description are prose that can be reworded, and the interaction files are probably being touched alongside this work. So if the test keeps them, it fails for reasons that have nothing to do with the rule's behaviour.

I'll match on the name alone. I'm not switching to `First` or `Where`, because `Single` still proves the name is unique in the library: if a second rule with the same name ever shows up, the test should throw and not quietly pick one of them. The assertions on the behaviour parameters and the sorted key list stay as they are. They are what the test should pin down.